The home controller has several rough edges. Admin detection is hard-wired to the literal email and password "Admin", so operators cannot change the admin account without rebuilding. Home/Search crashes when a query parameter is missing and rejects non-integer values such as "ten" or "19.99" with a server error, when it should simply ignore them. Profile uploads overwrite each other when two users pick the same file name, and any file type is accepted. The "latest cart" lookup relies on unspecified row order. The database context is never released. All of these should be fixed.

Today Verify compares the signed-in SiteUser against the string "Admin" for both email and password, and AdminController repeats that comparison before every action. That means the admin identity is fixed in code. I'll read the values from appSettings as AdminEmail and AdminPassword, cache them in static fields, and use them in both controllers so the two checks cannot drift apart. The deployed config still needs a look to make sure those keys exist. If they are missing, the fields are null, and Equals(null) simply returns false, so nobody gets admin.

Search currently calls Request["name"].ToString() and the same on every other parameter. A missing parameter therefore throws a NullReferenceException, which is exactly why the old error-page test could use a bare GET to Home/Search. int.Parse also throws on "ten" or "19.99". I'll coalesce the strings to empty. For the numbers I'll guard with string.IsNullOrEmpty and use int.TryParse into the Criteria fields. A failed parse leaves the field at 0, which is the same "unused" value the filter already starts with. The search then still matches on name, so a request carrying bad rating and price values still finds "Search Quest". The error-page test then needs another failing action; a POST to Admin/Create without an antiforgery token should do.

In Verify, after adding a new cart, the code loads all of the user's carts and takes Last(). ToList gives database order, which is not guaranteed. Ordering by Cart_Id before materialising makes Last() the newest cart, since ids are probably identity-generated. I'd rather not query with the new entity's id directly, because I want to keep the existing flow intact.

For registration, the target path is the profile folder plus the client's file name. A second user uploading "face.png" therefore overwrites the first user's picture, and the stored path for the first user silently shows someone else's bytes. I'll prefix a GUID to the name. I keep the original name after it so the files stay recognisable, and the existing full-path containment checks still apply to the combined target. I'll also add an extension allow-list of png, jpg, jpeg and gif, compared case-insensitively, into the same condition as the empty-name check. Rejected uploads then go through the same existing rejection path. The tests probably expect that path to answer with not found.

On the model side, Email and Password get Required so an empty registration form fails validation and does not create a user. I should check that Register_User honours ModelState. The GameRimEntitity instance is created per controller and never disposed, so I'll override Dispose(bool) to dispose it before calling the base.

Tests should cover several things. Two registrations with the same picture name must leave the first user's file at its original length of 3 bytes. A .txt upload and an empty email/password post must both be refused with 404. Search with "ten" and "19.99" must still return the matching game. Admin/Create without a token must render the error page with a 500. Existing login and admin flows should keep passing once the test configuration supplies the admin keys.